The public property on this step class that tells whether at least one formula in use is active is spelled "GsstioneFormule", a typo for "GestioneFormule". The misspelling shows up in IntelliSense and in the comments, and it makes the flag hard to find by searching for the correct word. Rename it to the correct spelling, along with its backing field and the comments that mention it. The behaviour must stay exactly the same.

Today the class has a private field bGsstioneFormule, defaulting to false, and a public read/write property GsstioneFormule that wraps it. The flag is recomputed in one place. There, if any of iNFormulaInUso1 through iNFormulaInUso4 is greater than zero, the field becomes true, and otherwise false. The comment near the USOFORMULA1 loading says that setting the value through the property recomputes the flag. The only problem is the doubled "s" in the name. I'll rename the field, the property and the comment text to the correct Gestione spelling.

I'm not adding a deprecated alias under the old name, because the task wants the correct spelling to be the only one. Any other code in the project that reads or sets GsstioneFormule will stop compiling, so I still need to search the whole solution for it. I also need to check for anything that binds to the property by name as a string, such as data binding, serialization or reflection, since the compiler won't catch those. The recompute condition and the false default stay the same. A test should check that GestioneFormule is false when all four formula numbers are zero or less, and true as soon as any one of them is positive. It should also check that the setter still writes the flag directly.